The info screen for a "Hard" trail shows the same difficulty icons as an "Easy" one, so users can't tell them apart. It should show three black mountains. Separately, tapping the Ralnebex entry on the contacts screen does nothing. It should play the Ralnebex logo animation once, ignore repeat taps while it runs, and remove the logo when the animation finishes.

In CreateInfoMenu, the "Hard" branch paints Montain1 and Montain2 white and Montain3 black, which is exactly the "Easy" pattern. I'll make all three black and fix the comment to match. In Oclick, the tap handling has no Ralnebex branch, so I'll instantiate RalnebexLogoObj only when RalnebexEmMovimeto is false and then set that flag, so a second tap during the animation can't spawn another clone.

The logo's end check in RalnebexLogo is also wrong. It requires localPosition.x >= PosicaoFinal.x and y >= PosicaoFinal.y, which only fits poses that move in the positive direction. A pose heading toward negative coordinates can satisfy it on the first frame. Since MoveTowards lands exactly on its target, comparing localPosition with PosicaoFinal is the right test. I still need to check that whatever reacts to AcabouAnimacao destroys the clone and clears the flag.

The player test should tap Ralnebex twice and wait 1 second, then expect exactly one "RalnebexLogo(Clone)" line. After 3 more seconds the logo should be gone; the longest pose takes about 2.9 seconds. A logo-level test should cover all eight poses and check that each one ends only at its end point. I'll also add the three black-mountain assertions for the Hard trail.